The BS 1042 drain hole correction on orifice blocks comes out wrong. The default drain hole diameter of 2 is taken in metres, or in an unset unit, while the orifice diameter is in millimetres, so the ratio is badly off. The defaults should be 2 mm so the drain term is realistic.

Several orifice blocks declare the "DrainHole" input with a default of 2. Most give it LengthUnits.m, and one gives it default(LengthUnits). "OrificeDia" defaults to 180 mm. A comment in one block says BlockCalculations divides the drain hole by OrificeDia and relies on both InputUnit values being in the same unit. So a 2 m hole is compared against 180 mm, and the drain uncertainty term is badly inflated. I can keep the division as it is and give every DrainHole input LengthUnits.mm. I will drop the comment's claim that the drain hole is the odd one out in metres, but keep its note about needing matching units. Converting inside the calculation would hide the bad default rather than fix it.

The test uses BL303, the liquid orifice block. It turns on the "BS1042" option in the "Drain" group and checks that "UDrain" as a decimal equals 0.55·(2/180)². That pins the ratio to millimetres over millimetres. I should probably also check any other blocks that have a drain hole input.